In the controller's command handling, the "LoadReadOnlyWiki" and "LoadReadOnlyHyperlink" branches parse a "guid+path" value into locals named `_values2` and `_guid`. Those names read like leftovers and give no hint of what the pieces are, which makes the parsing harder to follow. The variables should be renamed so the split pieces and the parsed identifier say what they hold. Behaviour must stay exactly as it is.

Both branches split `parts[1]` on '+' into an array, build a Guid from element 0, and pass a new `EONWiki` or `EONHyperlink`, made from that Guid and element 1, to `_EonController_LoadReadOnlyWiki` or `_EonController_LoadReadOnlyHyperlink`. Each branch keeps its own copy of the same parsing logic under the same unclear names. The task is readability only. I am calling the array `mediainfo`, since it holds the media item's identity and path, and the Guid `id`. I considered pulling the split-and-parse into a shared helper, since the two blocks are near-copies. I am keeping the change to a pure rename so behaviour cannot drift, and leaving that refactor for later.

Edge cases stay as they are. A non-GUID first part still makes `new Guid` throw FormatException, as the comment in the wiki branch notes. A value with no '+' still fails when element 1 is read, and a path that itself contains '+' is still cut at that point. The names are local to each if-block, so nothing outside needs to change. Existing tests, if any, should still show the same objects reaching the two load handlers for a well-formed value.